Flashed messages vanish early: when a new message appears before an earlier one's timed clear has run, that old clear still fires and wipes the new text. Menu separators hidden once also never come back. A DPI conversion helper leaks a graphics object.

The delayed clear of the flash panes is scheduled through DoLater with DoLaterTickets.DummyTicket. According to the matching comment in the other file, CancelTicket skips that ticket and CancelMessageFadeouts does not touch it, so nothing can cancel it. A later message then gets blanked when the first message's timer ends. I'll schedule it under MessageFadeoutTicket so the existing cancellation, which runs before a new message is shown, drops it. The equivalent DoLater call in the other file needs the same ticket, and its comment needs rewriting. A test should show one message and then a second before _messageFlashTime has passed. It should check that the second message stays up for its full time.

In the separator loop, the else branch resets shownItemCount but never sets the separator's Visibility. I think the other branch collapses a separator that has no shown items before it. A separator hidden on one pass therefore stays hidden after its group fills again, so I'll set it to Visible in the else branch. The point-conversion helper creates graphicsContext only to read DpiX and never disposes it. I'll dispose it once the coordinates are computed.